Several test classes each carry their own copy of the steps that take the sample player from the cover scene into his town: type account and password, log in, wait for the start screen, press Enter, wait for the town. Others inline the same steps in each test. The copies have already drifted, since one skips clearing the texts loaded by an earlier test and only one accepts reply overrides. I want a single shared way for any test to start logged in and in town, optionally with adjusted server replies, so every test starts from the same state.

In the hero detail tests, a private static InTown clears the loaded texts with Language.Destroy, starts World.Cover, types player1 and 123456, clicks Login, waits until Account.Start is shown, clicks Enter, and waits for Town. The artifact and shop tests have nearly the same helper, but theirs takes an optional replies callback. The stone and fight tests have one that never calls Language.Destroy. Several other tests call World.Cover and then repeat the four login lines inline. The texts clearing matters because an earlier test may leave its texts loaded. The game loads its own only after it has entered, so any copy without the reset can start from stale texts.

I am moving the helper onto World as a public static InTown next to Cover. It keeps the optional replies callback so the artifact tests still work, and it always calls Language.Destroy. I considered keeping a copy per class and fixing each one, but that is how they drifted in the first place. A shared base class is another option, but the tests already go through World's static methods, so World is the natural home. Here I delete the private helper and call World.InTown in all four tests. I keep Shown, which is probably still used elsewhere in this class, so I will check before touching it.

The stone and fight tests, and the ones that inlined the login, now also get the texts reset. That is the intended behaviour, but those tests need a rerun to confirm none of them depended on leftover texts. Any constant that only those removed login lines used, such as Init, is worth checking for other uses. The existing tests cover the helper: each must still reach Town and pass its assertions afterwards.